Saving a project in the Project Control editor needs to behave reliably. When the schedule ends are entered, the CC and CM revised end dates should hold those dates. Entering a network number should stamp today's date. The lessons-learned mails should each go out exactly once: the review mail on the first save, and the MC mail when the job status reaches MC. Later saves must not send either one again. Separately, the PM editor must save a project whose job status has never been set. Project staff depend on these dates and notifications.

The Project Control edit page (ProjectControlEditorEdit.aspx) does several things on save besides writing the fields. It records ProjectControl_NetworkDate when a network number is entered. It fills CM_CC_RevisedEnd and CM_CM_RevisedEnd from the scheduled ends. It sends two lessons-learned notifications from the Email_SendTemplate rows keyed LL1 and LLR2. Nothing currently checks whether the revised ends survive a save, or whether each mail is sent once rather than on every save. The PM editor probably compares the job status as a string without guarding against null, so a project with no ProjectControl_JobStatus is the case I expect to break there. Both pages need a look, and both need tests that pin the behaviour down.

For Project Control I want one scenario that runs three saves against the same project. The first save fills BU, lead, budget, the CC and CM schedule dates and a network number. After it, the network date should equal today and the two revised ends should equal the entered CC and CM end dates. The second save sets drpJobStatus to MC. The third save changes nothing. That sequence exposes mails that repeat on save, and an MC mail sent too early or not at all. Checking the mail count only after a single save would miss both problems.

The mail setup has to work in a database that may already hold the LL1 and LLR2 templates. So I reuse an existing template when there is one, and only insert one otherwise, with a title that carries the projectNo placeholder. I always add a fresh Email_ToPeople row with a unique address per template. Unique addresses matter because "Lesson Learn" is a substring of "Lesson Learn Review". Matching on title alone would count the review mail twice, so each assertion filters on its own recipient and on the job number substituted into the title. The MC status must exist as a choice, so I add it to the ProjectPlanner-JobStatus constants first.

The mails are read as .eml files from the directory in SGGL_MAIL, with ../.run/mail as the fallback. This is the same mechanism the existing lessons-learned test uses. Assert.Single on each filtered set states the "exactly once" rule directly. The job number is new per test, so leftover files from earlier runs cannot match.

For the PM editor I extend the existing engineering-remarks test rather than write a new one. I create a second project, set its ProjectControl_JobStatus to NULL, tick the pressure-vessel box, enter a remark and click save. The response script should report a save, and PM_Remarks_Engineering should hold the remark. That covers the null-status path without duplicating the setup that test already does.

The page code then has to satisfy these checks. The revised ends must come from the schedule ends and be kept. Each mail needs a condition that fires once: the review mail on the first save, the MC mail on the transition to MC. The PM save must tolerate a missing status. The cost-report import and TDC tests elsewhere are being extended alongside this, but they do not depend on anything here.